When two detectors flag a part NG at the same moment, one detector's NG code is sometimes missing from the part's NgType. Every code a detector reports should be kept, whatever the timing. On a multi-recipe, multi-camera setup, parts from the second camera should be judged and filed by their own camera's recipe. That covers the only-one-NG priority and the saved-image folder name. If something fails after the detectors have run, the part should still be graded NG, and the grabbed image should stay usable. Lost codes and mis-filed images give wrong sorting and wrong statistics.

Each main function (Print, Print2, CA, Chipping, Background and so on) runs on its own thread against one shared Cell. After Process sets its flag, the thread checks opDic for "Category.DisplayName". If NgType is still empty it assigns the padded "xxx|yyy" code, and otherwise it appends. That check and the write are a read-modify-write on a shared string with nothing around it. When two detectors finish together, both can see an empty NgType, and the second assignment overwrites the first. Serial tests never catch this, because one detector always finishes well before the other.

The fix is to put each append under a lock on the cell, in every category branch. The cell is the state being shared, and it lives exactly as long as the inspection. A concurrent collection or a per-thread buffer merged at the end would also work. But the code that writes NgType already sits branch by branch, and a lock keeps the existing format and ordering logic as it is. The comment next to those branches should then say that codes from detectors finishing together are all kept.

To pin the race in a test, the DarkMarks and Chips test detectors get an optional Barrier. Each calls SignalAndWait inside Process before it sets its flag, so both reach the NgType update together. The test maps "Print.DarkMarks" to "17|3" and "Chipping.Chips" to "9|4". It inspects a thousand parts and asserts that the sorted codes are exactly "009|004" and "017|003". Sorting matters, because the order in which the threads append is not fixed. A thousand rounds makes it very likely the old race would show. When no gate is set it stays null, so the other tests run unchanged.

Several places still read Instance.Recipe where the part may have been inspected with RecipesForMultiCamera[cell.recipeIndex]. In both front-image save paths I mean to pick the recipe the same way FrontProcess does. That requires IsMultiRecipe, FormNum above one, and a recipeIndex that is at least zero and below FormNum. Otherwise the code falls back to Instance.Recipe, so single-recipe lines and out-of-range indexes behave as before. The only-one-NG priority test becomes a theory over both setups. In the camera case the main recipe is empty and the detectors live only in camera recipe 1, so the test probably fails until the only-one-NG and pancake logic read the per-cell recipe too. That part still needs a look. A save-path test checks that a camera-1 part is filed under that recipe's _opSaveName entry.

There is also a failure path after the detectors. With early warning on, switching EarlyWarningSingleNg off after one part leaves the per-category history without an "NG" queue, which probably makes the next inspection throw. The test expects Quality 2, a grabbed image that is still initialized, and a FrontRoiImage that is initialized and a different object from the grabbed image. I suspect the error handling today either skips grading or disposes or aliases the caller's image. I need to check where FrontRoiImage is set and what the catch does.

Smaller fixes go along with these. The back-image file name gets milliseconds so that saves within the same second do not collide. The zoomed image is disposed after WriteImage. The FileStream in LoadRecipeXml gets a using. Key is bracketed in the Config query, probably because it is a reserved word in SQL Server.